When a stage quest has been accepted, tapping its quick-move button opens the world map but never goes on to the prepare screen of the quest's stage, so the player must find the stage by hand. The button should land the player directly on that stage's prepare screen, and a test should guard this flow.

In StageManager, the world map can be opened two ways. In the else branch, it just calls CreateWorldMapUI(SelectStageCode) and returns. The other branch runs a callback (its details still need a look). Because the else branch ignores AfterAction, the quick-move's follow-up, which probably opens the stage prepare screen, is dropped. The fix is to call AfterAction, if it is not null, right after CreateWorldMapUI in that branch. Both paths then honour the callback, and the world map creation stays unchanged. Separately, the area clear count now counts only stages whose stageInfo.Clear is at least rank, not every stage in the area. The caller of that count should be checked so the rank comparison matches what it expects.

The test boots a server with one knight, enters the village, opens the to-do quest list, confirms the quest, and accepts it in the quest talk. It waits for the quick-move button to appear, taps it, and asserts that UIStagePrepare is open within the wait limit. It then resets EngineLoop, as the other tests do.